Several identifiers across the game scripts are misspelled or misleading. Examples are rightCrtlDown and lenght, and the gear variable nextGear actually holds the lower, previous gear limit. This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In PlayerController the pitch calculation takes the band below the current gear. When i is 0 that lower bound is 0, and otherwise it is gearRatio[i-1]. The upper bound is gearRatio[i]. The variable holding the lower bound is called nextGear, which contradicts the comment explaining that pitch runs from 1 to 2 within each band. Renaming it to previousGear makes the formula read naturally. The arithmetic stays identical, so the edge at i == 0 and pitch values of 2 and above past the last limit behave exactly as before. I keep the rename local rather than restructuring the branch.

The rightCrtlDown typo is a public field on GameController, and PlayerController reads it, so both files must change together or compilation breaks. Because the field is public and serialized, I should probably check whether any scene or UI event references it by name. The other renames are in the same spirit and are all private or local: lenght, initOrtographicSize, and cameraY, which actually holds the player's position. A build plus a quick play check of engine pitch and the right-ctrl steering is enough to confirm nothing moved.